On the mobile (Android-style) build, starting the editor and opening a file from the device does not work yet. At startup the scene configuration has to come out of the app's packaged StreamingAssets without a PlatformNotSupportedException, so the scene module starts with its local scenes. The Open button in the recent-files top menu should let the user pick a .pptx from the device and open it with its pages. Cancelling the chooser should open nothing.

The mobile editor tests already open a deck from the recent list and switch its pages, but nothing covers startup or the device file chooser. I want two facts in the log. First, a plain run of 30 frames must not contain PlatformNotSupportedException and must report the local scene count read from the copied Config/Scenes ("本地场景数：1 ids:[Default]"). Second, clicking OpenFileBtn in DlgRecentTopMenubar must go through the Android receiver's browser response exactly once per real choice. The first click has no choice queued, so it has to be treated as a cancel that opens nothing. The second click, with a pptx queued by "choose", has to import the file ("Open compeleted" plus the path). Then clicking the second page item must log pageIndex1.

Asserting Regex.Matches for AndroidReceiver.ResponseBrowser with Single is what pins down that the cancelled chooser produces no response. The import goes through LibreOffice and is slow, so I give it 10000 frames before clicking the page. I need a real two-page pptx. The EltaTix document tests already build one from a flat ODP with soffice, so I make MakePptx internal and let it take the output directory, here deck.Folder. Its existing caller passes its own Dir.